Two document-generation methods in the Word export code carry a flag named `sktest`, a name that tells a reader nothing. The flag records whether a cover image was placed on the leading break, so that the final cleanup knows whether to delete the document's first word. Both methods also compute a timestamp-based `fullPath` string that is never used. This makes the cleanup logic hard to follow and invites mistakes when someone edits it. Please give the flag a name that states its meaning and drop the dead timestamp code. Generated documents must not change.

Both generator methods declare `int sktest = 0` near the top. At the end, each runs a check: when the flag is still 0, it selects and deletes `oDoc.Words.First`, which is the break inserted at the start. In the second method, the cover-image branch sets the flag to 1 after `AddPicture`, so the first word is kept because it belongs to the cover section. In the first method nothing ever sets the flag, and the existing comment says so: the first word is always deleted. The flag is a plain "cover was inserted" marker, and the name `sktest` hides that. I can't tell what the name was meant to convey, so I won't guess. I'll name it after what it means.

I'm renaming it `nCoverInserted` and keeping it an int set to 0 or 1. Switching to a bool would read a little better. But the `n` prefix matches the style already in this code, such as `nPageSizeType`, and keeping the int means the comparisons stay exactly `== 0`, so there is no chance of changing behaviour. I'll update the existing comments that mention the old name so they still read correctly.

Each method also builds `dtDateTime`, `fileName` from its `Ticks`, and `fullPath`, right after creating the Word application and document. In both methods these look like leftovers, and I'll remove them. Before I do, I need to search the rest of each method body to confirm that nothing reads `fullPath`, `fileName` or `dtDateTime`, for example when saving. If anything does, the compiler will catch it, but I'd rather confirm it up front. Removing `DateTime.Now` has no side effect worth keeping.

Other files don't touch either variable, because both are method locals. A test should render a document with a cover image and one without. With a cover, the first word must survive. Without a cover, the leading break must be gone. The first method should still always delete its first word. The output should match what the methods produced before the rename, since this is purely a cleanup.